The enemy weapon's aiming and spread code is harder to read than it should be. In the ship-aiming branch, the two positions are named as if they were global coordinates, but the self position is explicitly converted into the ship plane's local space, so the names mislead anyone reasoning about coordinate spaces. There is also a stray double semicolon, and axis and heading vectors are spelled out as raw numeric literals. I want this tidied so the intent is obvious at a glance, with firing direction, wave sweep and random spread behaving exactly as they do now.

When the base direction type is AIM_SHIP_UPDATE_EACH_FIRE, or AIM_SHIP_KEEP_FIRST on wave zero, the firing code takes `_globals.Ship.Position` and `_globals.ShipPlane.ToLocal(GlobalPosition)`, substitutes `_basePosition` for the latter when `ParentPosition` is false, and takes the direction from self to ship. The variables are called `globalShip` and `globalSelf`. The self value is clearly in ShipPlane-local space, and the ship position is probably local to that same plane too, since otherwise the subtraction would make no sense. The "global" prefix is therefore wrong, and I will rename them `shipPosition` and `selfPosition`. While I am in that block I will also drop the doubled semicolon.

The per-wave sweep and the random spread both rotate around `new Vector3(0, 0, 1)`, and the default heading builds `new Vector3(-1, 0, 0)` rotated by `Rotation.Z` around the same axis. Godot already provides named constants for these. `Vector3.Back` is (0, 0, 1), because Godot's forward is -Z, and `Vector3.Left` is (-1, 0, 0). Using them states the intent directly, keeps the axis identical and leaves the rotation sign unchanged. I considered adding a local "Z axis" constant, but the engine names are already standard, so a new constant would only add indirection. The comments about sweeping around Z and the -X default heading still hold, and I leave them as they are.

This should change no behaviour at all. A test should pin the default base direction to -X when `Rotation.Z` is 0, and to the correctly rotated vector for a nonzero angle. It should also check that the aimed direction, the wave sweep and the spread range produce the same vectors as before. Other files may contain similar literal vectors or misleading names, and those probably deserve the same look.